The symbol definition code still refers to the old names for the Analog Devices settings interface and for the device and core identifiers. The enum members now read AnalogDevices_Settings, Device0–Device2 and Core0–Core2, where they used to read CCES_Switchable, Device_0 and Core_0. Until this file uses the new names, the project does not build. Symbols also need to behave as they did before. Their paths should still get the "DeviceN." and "CoreN." prefixes when the Analog Devices interface is selected. Processor selection should still be turned on only for symbols copied from a source that uses that interface.

This code compares SelectedInterface against SettingsType.CCES_Switchable in two places. One is in the path-building branch that runs when the symbol is neither a compile unit nor a symbol file. The other is in the copy routine that sets Is_Processor_Selection_Enabled. Get_ProcessorId_Name and the matching device helper switch over CCES_Processor_Id.Core_0..Core_2 and CCES_Device_Id.Device_0..Device_2 and map each one to a literal such as "Core0." or "Device1.". The initializer sets the defaults to Core_0 and Device_0. All of these use the old enum member names, which have been renamed elsewhere, so this file no longer compiles.

The fix is a straight rename in every place the old members appear: AnalogDevices_Settings, Core0/Core1/Core2 and Device0/Device1/Device2. I am not adding an alias back to the old names, and I am not changing the switches to use ToString() on the enum values. The string literals stay exactly as they are. That keeps the "Device0." and "Core0." prefixes in the path byte-for-byte the same, so anything that stores or matches these paths is unaffected. ToString() now happens to give the same text as the literals, but tying persisted paths to enum member names would be fragile. I also update the comment next to the processor-selection assignment so it names the new interface, and I leave its ternary unchanged.

Edge cases: in both switches, a value outside the three listed cases still leaves the string at whatever it was initialized to before the switch, and I am not changing that. The defaults in the initializer still point at the first core and the first device. The comment there says the setters cascade to children but the child lists are still null, and that stays true because only the member names change. Other files that reference the old names need the same rename, probably including serialization or UI bindings. Any persisted settings that store enum names as text need a check, because renaming members changes what gets serialized by name even though the numeric values may be the same.

A test should build a symbol with SelectedInterface set to AnalogDevices_Settings, set the device and core IDs, and check that the path gets the expected "DeviceN.CoreN." style prefix. It should check that a symbol copied from such a source has Is_Processor_Selection_Enabled set to true, and that one copied from any other interface has it set to false. It should also check that a freshly initialized symbol defaults to Core0 and Device0.